The light-building loop in HouseBuilder is hard to follow. It has a local named LightOnTransform, written in PascalCase like a type and easy to confuse with the _lightOnObject field. It also has two Transforms named only o and o2. A reader cannot tell which one is the light anchor and which is the sparks anchor without tracing the Find calls. I want these locals to have clear, conventional names that say what they hold. Behaviour must not change.

For each room, this code makes a "light_i" GameObject and parents it under _lightsTransform. It keeps that object's transform in a local called LightOnTransform. Then, for each of roomProperties.lightCount lights, it finds child transforms "light(j+1)" and "sparks(j+1)" under _lightOnObject and stores them in o and o2. It puts o on the room's layer and creates a child light at o's position, parented to the room's light object. It stores o2 in _sparksTransform[j]. The logic is fine. Only the names are the problem. LightOnTransform breaks the camelCase used for locals and suggests the transform belongs to _lightOnObject, which it does not. o and o2 give no hint of their roles.

I'll rename LightOnTransform to lightTransform, o to lightPoint and o2 to sparksPoint. These names match what the Find strings look up and say that they are anchor points. I won't pull the inner body into a helper. Doing that would change the code's structure, and I only want a rename. Other names such as childLight, childLightTrans and l stay as they are. The related rename in Room (type becomes roomProperties, nb becomes neighbours) follows the same idea, and roomProperties matches the name this loop already uses. All the renamed locals are declared inside this method, so nothing outside it needs to change. A quick check is that the same number of lights are created, with the same positions, parents, layers and sparks transforms as before.